This bootstrap template's Apply override names its returned tuple elements Assets and Graphs, which probably differs from the base declaration and blocks a clean build. The file also carries many unused imports. It should match the base signature and drop the dead imports so the project compiles cleanly.

The template overrides Apply(CharacterAsset) and returns a tuple whose elements are named Assets and Graphs. C# does not allow an override to change tuple element names. The base member probably declares them as CreatedAssets and CreatedGraphs, so I need to confirm that before renaming. Renaming the override rather than the base is the smaller fix, because other templates probably override the same member. Callers that reach Apply through the base type are unaffected. Any caller that holds this concrete type and reads .Assets or .Graphs still needs a look. The locals assets and graphs inside the method keep their names.

The file also imports several namespaces it does not seem to use: the localization Sources and Download namespaces, Server, App, Assets and Nodes.Summoners. Asset is still used in List<Asset>, so I must check that it still resolves through a remaining namespace, probably Warudo.Core.Scenes. The real check is that the project builds, which the new FrameParser tests also depend on.